Two things go wrong with weapons and laser sights. Whatever weapon a player has equipped, such as the EXXPro, they get the first gun in their weapon list, with that gun's stats and laser sight. And when a gun has no laser sight, the player update throws errors.

I want each equipped weapon to use its own gun. A player whose gun has no laser should get none. Switching to the special rocket launcher should still show its laser and laser dot, and both should turn off on switching back. Special mode must also work when no weapon has a laser at all.

In `WeaponController`, the branch that builds the current weapon handles each `Weapons` value separately: EXXPro, SABER, PULSE and GATLING. Each one instantiates `weaponsList[0]` and then only renames the result. So equipping the EXXPro gives a copy of the first gun, and `weaponStats` come from that gun, laser sight included. The fix is to index the list by weapon: 1 for EXXPro, 2 for SABER, 3 for PULSE and 4 for GATLING. This assumes every player prefab's `weaponsList` holds at least that many entries in that order. I still need to check the prefabs, because a shorter list would now fail with an index error where before it quietly fell back to gun 0.

The second problem is in the per-frame laser code. When the weapon has a laser sight, it updates `laserRender` positions. Otherwise it sets `laserRender.enabled = false` with no check. A gun without a laser sight probably never creates a `laserRender`, so that branch dereferences null on every frame. I will guard that branch on `laserRender` existing. I prefer this to always building a hidden line renderer, because it keeps the plain rule that no laser sight means no renderer, and a test can assert exactly that.

The laser dot needs the same care. The routine that builds the laser when switching weapons creates the line renderer, then waits 0.3 seconds before turning it on. It probably relies on `laserDot` having been made earlier for a gun that had a laser. If the primary gun has none and the special rocket launcher has one, the dot is likely missing. So the routine should create `laserDot` from `weaponStats.laserDot` when it does not exist yet, start with its mesh renderer disabled, and leave the usual aiming code to turn it on and place it.

Edge cases to keep in mind: switching from the special weapon back to a laserless P15 must disable both the line and the dot. Special mode with no laser on either weapon must not create a renderer at all. Toggling special twice must not spawn a second dot, which the existence check covers.

The tests should pin down three things. First, equipping EXXPro with a second, laserless gun in the list gives a current weapon named "EXXPro" with `laserSight` false and a null `laserRender`. Second, with the primary laser turned off, pressing Special and aiming for 30 frames at 1/60 gives the EXXPRO weapon. Its `laserRender` is enabled, and the "LaserDot(Clone)" renderer is enabled and placed at `laserHitPos`. Pressing Special again returns to P15 with both the laser and the dot off. Third, special mode with no laser anywhere leaves `laserRender` null. The last two tests also assert that `Engine.Errors` is empty, which catches the null dereference directly.